The player's base is not getting its friendly-side perks. Hits on it still count against it while a crown pickup is active, and they no longer discount troops under the ReduceTroopCostWhenDamaged research. Both perks should work again for the defending side, so the pickup and that research do what they promise.

In Base.TakeDamage, two checks ask whether faction equals UnitFaction.Friendly. The first returns early, ignoring the hit, when GameManager.Instance.HasActiveCrownPickup() holds. The second calls DiscountTroops(0.01f) when the ReduceTroopCostWhenDamaged research is set. The spells CursorPlacedSpell and OrbitalLaser now test against UnitFaction.Defender, so the player's side is probably meant to be Defender everywhere. A Friendly comparison would then never match the player's base. The fix is to compare against UnitFaction.Defender in both places. I'm not adding any new logic or mapping old values to new ones. The rest of the method stays as it is, including the early return when not alive, the hit flash, the cinematic-bars guard and damage being clamped to 1.

I still need to check the UnitFaction enum itself, plus every other use of Friendly or Player and serialized faction values on the base prefabs. A test should confirm two things. A defender base takes no damage while a crown pickup is active. With the research on, a hit on a defender base calls DiscountTroops once, and a hit on an enemy base does not.